Tuning values such as the brand ID, log packet sizes, send delays, polling intervals, debounce timeouts and the rating look-back window are hard-coded as literals across the mobile apps. They should each live in one named place, so they can be found and adjusted without hunting through code or letting copies drift apart.

In ApiBase, GetBrandID simply returns the literal 1L. Elsewhere the same kind of magic number appears: the log sender uses 20 both as the batch size it fetches and as the threshold for a short 200 ms delay, the audit log fetch takes 100 records, and the passenger view models hard-code timer values such as 300, 500, 2000 and 5000 ms. Where one value has two uses, as the 20 in the log sender does, it can only stay consistent by hand. I'm moving these into shared constants classes, one in the common mobile Constans namespace and one for the passenger app. That is clearer than scattering private fields per class.

For GetBrandID I'll point it at a taxi brand ID constant in the common class. Behaviour must not change, so each constant needs exactly the value of the literal it replaces. The brand ID must stay 1. Each file that uses the constants also needs the matching using directive. A test should check that GetBrandID still returns 1 and that the log sender's batch size and threshold still agree.